The host only runs the simulator for the given number of seconds with no trainee input, so a scripted exercise can't be replayed headless. A run should optionally take an input file path as a second command-line argument. That file holds timed action values, fed in as a trainee at the cockpit would. Without the argument, runs should behave as they do now.

Today Main parses the seconds, calls Boot.Start, and hands the whole frame loop to EngineLoop.Run(seconds, FrameStep). Run probably steps every frame internally and gives me no point between frames where I can inject values. I could add a callback parameter to Run, but the simpler route is to own the loop in Main. I compute the frame count with Mathf.CeilToInt(seconds / FrameStep) and call EngineLoop.Frame(FrameStep) each step. I still need to check that this count matches what Run produced, so runs without input keep the same length. The SceneManagement using goes away.

Before each frame I apply whatever is due. The file reader compares each line's time against Time.time and sets the value on player 0 through Rewired, so it takes effect at that frame's input update. The reader sorts the lines by time, and blanks and # comments are skipped. An unknown action name is logged and skipped rather than aborting the run. When there is no second argument the input is null, so nothing is applied.

A test should pin down three things. A value scheduled at time t first lands on the first frame where Time.time is at least t. A bad action name leaves the run going. The frame count is unchanged when no file is given.